The trouble-code grid's properties are named after skip codes: PropDataSkipCode01 through 05 and 08 through 10, plus PropSkipCode06 and 07. The skip grid itself also mixes two prefixes, using PropSkipCode06 and 07 where its other entries use PropData. On screen this is invisible, because users see only DisplayName and Category. But any code that finds these properties by name picks up misleading or clashing names. Each trouble-code property should be named for trouble codes, all names should follow one pattern, and the grids should look and behave exactly as they do now.

Each grid is a class of string properties carrying DisplayName, Category, Description and an Id(1, 1) attribute. The trouble-code class exposes ten properties over m_Trouble_Code_01 through m_Trouble_Code_10, but their names come from the skip grid. Codes 01 to 05 and 08 to 10 are PropDataSkipCode, and 06 and 07 are PropSkipCode. The skip class also uses PropSkipCode06 and PropSkipCode07 for m_Skip_Code_06 and m_Skip_Code_07. The doc comment on the trouble class admits the overlap: reflection or descriptor code keyed by name would see the skip grid's names. Both classes compile only because they are separate types.

The cause is almost certainly copy-paste. The block was duplicated and its fields, category and descriptions were updated, but the property identifiers were not. The drift between PropData and plain Prop at 06 and 07 appears in both classes, which probably means it was copied along with everything else. Nothing on screen changes, because the grid shows DisplayName ("01" and so on) under the "Trouble Codes" category. The only place the names matter is code that reads them: reflection, TypeDescriptor lookups, or anything that persists values by property name.

I'll settle on one pattern and apply it throughout. The skip class gets PropDataSkipCode06 and PropDataSkipCode07, which probably matches its other entries. The trouble class gets PropDataTroubleCode01 through PropDataTroubleCode10. Another option is to leave the names and rely on the Id attribute or DisplayName to tell the properties apart. But that keeps the trap the comment already warns about, and it does nothing for someone searching the code for trouble-code accessors. Changing DisplayName or Category is not wanted, since the user-visible layout has to stay as it is. Getters and setters keep pointing at the same fields. Descriptions stay untouched, including the slightly odd "Trouble Codes 09." text. The comment should shrink to the remaining true statement: users see DisplayName and Category, not these names.

The risk is anything keyed on the old names. I still need to search the project for PropDataSkipCode, PropSkipCode06 and PropSkipCode07 in string form as well as in code. That includes nameof uses, PropertyDescriptorCollection.Find calls, data bindings, and any saved settings or serialized files. If values are persisted by property name, for example through XML serialization of public properties, existing saved data would stop mapping after the rename. Old files would then need a compatibility path, or the old names would have to stay on the serialized form. I also need to check what Id(1, 1) does. Every property carries the same arguments, so it is unclear whether it identifies anything, and it probably does not depend on the property name, but I should confirm.

The code itself needs nothing beyond the renames and the comment. Any call sites I find in the search move to the new names together with this change. That matters most for the skip class's 06 and 07, because anything that already sets those from code would otherwise break at compile time or, through reflection, silently at run time.

A test should reflect over both grid classes and check the full sets of public property names. The skip class should have a uniform PropDataSkipCode set. The trouble class should have exactly PropDataTroubleCode01 through 10, with no name shared between the two classes. The test should also confirm that each trouble property reads and writes its own m_Trouble_Code field, and that DisplayName and Category for every property are unchanged, so the grid's appearance is fixed.